The P268 spy-console test does not play the game the way a player does. `Crack` sets each blank knob's dragged box straight to one full step down, then steps a frame. It calls `SubmitAnswer` directly instead of pressing the submit button. So the test says nothing about whether the knobs and the button can actually be reached by touch, or where they sit on screen.

The test should turn the knobs and press submit through real input, where they are drawn. It should also confirm that each knob can be pressed where it is drawn and that each knob stands under its number. A broken layout or an unreachable control should then fail the test.

Today `Crack` waits until the game is no longer submitting, then goes through the answer knobs. For each one whose fourth child (the wheel) is active, it writes `-dragRequirementToSwitch` into the draggable box's local position and steps the engine loop. It repeats until the wheel's second label shows the missing number, or any other number, depending on `right`. It then calls `game.SubmitAnswer()` directly. None of this goes through NGUI input. The knob only reads the box's position, so the test never proves a drag reaches it, and never proves the submit button is on screen or can be tapped.

I want the knobs turned by real drag strokes that start where the box is drawn. I'll use `Knob.TurnUntil` with a stroke of (0, -60) and the stop condition on the shown label, and assert that it succeeds so a stuck knob fails fast instead of looping forever. Submit becomes `GameScene.Tap` on the button's game object. For this to work the scene setup has to change too. The draggable box needs a `UIDragObject` so NGUI actually moves it. The submit button needs a sprite, a place at the lower right clear of the knobs, and a tap wired to `SubmitAnswer`. The knob the code copies should be kept as a prefab so it isn't an extra pressable knob. The layout also has to match what the code does, taking 175 off the arm and 50 off the row. So the arm should be 125 wider than the row, and the knob row should sit 200 below the numbers.

A -60 stroke is smaller than the 100 step, so one stroke alone shouldn't switch the option. `TurnUntil` has to accumulate strokes. That is exactly the case `LetGoHalfway` covers: releasing partway should leave the label unchanged. The blank must be found after submitting has ended, as `Crack` does.

Before cracking, the test should pin down four things. Letting go halfway doesn't change the blank's number. `PressedWhereDrawn` reports exactly 5 knobs. The blank's knob lies horizontally within 10 pixels of its number label. And the knob is more than 100 pixels below that label. The existing right and wrong answers, and the question progression, stay as they are.